Address validation currently accepts any device address whose prefix no driver recognises, such as "SIM:anything". That is how mistyped or unsupported addresses get through configuration unnoticed. Unknown prefixes should be refused, but an alias with an empty address should still be accepted until its address is filled in.

In the address validation service, validateAddressString loops over the known driver prefixes and sets flag when one matches the value. When nothing matches, it simply returns true, so anything with an unclaimed prefix is handed on as valid. That is the gap: a typo in the prefix, or a driver that doesn't exist, passes silently. The obvious fix is to return false there. But an empty string also fails to match any prefix, and an alias is allowed to sit without an address for a while. So when no prefix matches, I'll return keyValue == string.Empty. I'll also leave a comment saying the empty case is caught later, when saving the configuration lists it. That is my understanding of how save behaves, and I should confirm it still does.

In the tests, the old assertion that "SIM:anything" is accepted has to flip to false, and its comment needs rewording to match. I'll add an assertion that "" passes for DeviceAddress. The existing MBT cases should behave as before and stay as regression checks.